On the admin category management page, each database action (loading the current category, renaming it, adding a sibling or child category, deleting it) opens a SqlConnection and closes it only when the command succeeds. If a query throws, for example from a constraint violation, a timeout or a bad session value, the connection is never closed and stays out of the pool. Repeated failures can use up the pool and take down the admin area. Every one of these actions should release its connection whether or not the command fails.

Each handler on this page follows the same pattern. It builds a SqlCommand, adds parameters from Session["strID"] or Session["strPID"] and the form text, calls conn.Open(), runs ExecuteReader, then calls conn.Close() on the next line. In the load path a reader is read to fill session values and closed before the connection. Nothing guards the step between opening and closing, so any exception from ExecuteReader or from reading leaves the connection open. Since the connection probably lives for the page request, the leak lasts until garbage collection, and the pool can run dry first.

The smallest fix is to wrap everything after conn.Open() in try/finally and move conn.Close() into the finally in all five places. Open stays outside the try, so a failed open does not attempt a close. I could convert these to using blocks, but the connection seems to be created earlier and shared across handlers, and restructuring that is a larger change than this needs. The reader in the load path still closes inside the try. Closing the connection also ends a pending reader, so an exception there leaves nothing hanging. The follow-up statements, clearing addTName, addXName and className, stay after the finally, so they still run only on success because the exception propagates. Error handling and user messages stay as they are. I am only making sure the connection is released. The non-query commands still go through ExecuteReader. That is odd, but I am leaving it unchanged here.

A test should force each command to throw, for example with an invalid category id or a duplicate name, and then check that the connection state is Closed afterward and that repeated failures do not exhaust the pool.